The GroupCollapseMode names read backwards. GroupCollapsed sounds like the mode that tracks which groups the user collapses, so groups would start expanded. In fact it is the mode where groups start collapsed, and DefaultExpanded is the start-expanded one. Callers pick the wrong mode from the name alone. I want names that say which groups are tracked and how groups start, without changing what existing numeric values do.

Today DefaultExpanded is 0 and GroupCollapsed is 1. Most aliases (None, Default, Expanded, Off, ExpandAll, Disabled) point at DefaultExpanded, and UserCollapse and Collapse point at GroupCollapsed. So the name GroupCollapsed sits on the value where groups start collapsed. That contradicts reading the mode as "what is tracked". I'll move the name GroupCollapsed to 0, meaning collapsed groups are tracked and groups start expanded. I'll add GroupExpanded at 1 for the start-collapsed case, and keep DefaultExpanded as an alias of GroupCollapsed. A doc comment will spell out both meanings.

I'm not swapping the behaviour behind the existing values. Keeping 0 as start-expanded and 1 as start-collapsed means stored or serialized values keep doing what they did. The aliases need care. Collapse should stay start-collapsed, so it points at GroupExpanded and keeps 1. UserCollapse means the user collapses groups that start expanded, so it follows GroupCollapsed to 0. That is a value change I accept. Any grid code that compares against GroupCollapsed to mean "start collapsed" probably needs to switch to GroupExpanded, and I still need to search for those uses. A test should pin down three things: 0 and 1 keep their behaviour, a grouped grid shows its groups expanded by default, and the start-collapsed member hides child rows.